The navigation helpers that open the published-reports dialog and the reports-package run-report dialog do not build: each declares a local that reuses the name of its own `parameters` argument. Even as written, they would send the caller's dictionary and callback to the dialog under unrelated keys such as "CoyId" and "FleetId". The dialogs should get the caller's parameters plus the refresh/date-changed callback under a key they can read.

Right now `NavigatePublishReportDialog` and `NavigateReportsPackageRunReportDialogView` each declare `var parameters` inside a method that already takes a `parameters` argument. C# rejects that, so the project fails to compile. The intent is also garbled. The whole incoming dictionary gets nested under "CoyId" or "SelectedItemId", and the `Action` under "FleetId" or "SelectedItemDescription". No dialog could use that shape.

I'll write the callback into the caller's dictionary under "OnRefreshComplete" and pass that dictionary straight to `NavigationService.NavigateDialog`. This follows what `CloseServiceDialogView` does with "RefreshList". Building a fresh dictionary would avoid mutating the caller's object, but the callers probably build it just for this call, so in-place assignment is simpler. The indexer overwrites any existing "OnRefreshComplete" entry, and a null `parameters` would throw. I still need to check that both dialog view models read "OnRefreshComplete". A test should confirm that the dictionary passed to `NavigateDialog` keeps the caller's entries, holds the exact `Action` under that key, and uses the expected view name.